The Enemy script is harder to read than it needs to be. The field that caches the last seen horizontal scale has a name suggesting it stores a speed factor. The chase coroutine also builds a needless copy of the target's position before setting the destination. Clean both up without changing behaviour.

In Update, Enemy compares transform.localScale.x against a cached value. When the value differs, it recomputes pathfinder.speed from moveSpeed, factorSpeed and originalSpeed, then stores the current scale. The cached field is called oldFactorSpeed, yet it never holds a speed or a factor. It only holds the last localScale.x. That name sits right next to factorSpeed and invites confusion, so I'm renaming it to oldScaleX. It's private, so nothing outside this class should depend on it, though a quick search of the project is still worth doing. The speed formula and the comparison stay as they are.

In the coroutine that follows target while it is non-null, the code builds a new Vector3 from target.position's three components and passes it to SetDestination. Vector3 is a value type, so passing target.position directly gives the same value. I'm dropping the temporary. Behaviour should be identical. A check only needs to confirm that speed still tracks scale changes and that enemies still chase the target.